The camera-point loader in CameraControlBase works, but it is hard to read. It splits the loaded text into lines and then each line into comma-separated fields, yet the locals carrying these values have names like array, array2, array3, text and text2. One of them is only a redundant copy of another. Anyone maintaining the "key,values" parsing has to trace which array is which before touching any case. Please make the parsing loop readable without changing what it parses, how it parses numbers, or how it reacts to short or malformed lines.

Today the load callback casts the asset to TextAsset and splits its text on the newline characters, dropping empty entries. It stores the result in array and then copies that reference into array2, which it loops over. Each line, held in text, is split on commas into array3. The first field, text2, drives a switch over "cpos", "tpos", "aspect", "fov" and "near". Each case parses the following fields with float.Parse and CultureInfo.InvariantCulture into point.camera_position, target_position, aspect, field_of_view or near_clip. No default case exists, so unknown keys fall through silently. The only problem is readability: the names say nothing about their role, and array2 is an alias that adds nothing.

I'll rename array to lines and drop the alias, so the loop indexes lines directly. Then text becomes line, array3 becomes fields and text2 becomes key. I'm keeping the plain for loop and the switch on string rather than moving to foreach or a lookup table. A pure rename is easy to check against the old version, and a restructure could quietly change how missing fields or unknown keys behave. The existing comment already says unknown keys are skipped and that a short line or a non-number value throws inside the load callback. All of that must still hold: fields[1] through fields[3] are indexed without bounds checks, and float.Parse still throws on bad input. I'm deliberately not adding validation as part of this.

Nothing outside the method needs to change, since all the names are locals. A test should load a small text asset containing each of the five keys plus an unknown one. It should assert that the resulting point matches the values parsed with invariant culture, so a line such as "fov,60.5" still yields 60.5 whatever the current locale is.